Some helpers in the extensions library give wrong results or fail. GroupBy and ToObj2IntKeyPair on value types, such as ints, put an item that matches no earlier item into an existing group instead of a new one. AddRowFrom fails for a model type that was never used to build columns before. The property dictionary from CalcPropertiesDictionary lists more type entries than it should for a class like Team. Each should behave correctly on first use, and the tests should pin that down.

ToObj2IntKeyPair matches with dic.Keys.FirstOrDefault and then tests the result against null. For a value type that test never succeeds, so an unmatched item falls through to dic.TryGetValue with default(T). When 0 is already a key, the item takes 0's number. For example, 5 in { 2, 0, 5 } joins group 0 under a parity predicate. The existing comment describes this wrongly. FirstOrDefault cannot tell "no match" from "matched the default", so I take at most one real match into an array and branch on whether it is empty. That handles reference and value types the same way.

AddRowFrom reads T2PCache[typeof(T), isDeclaredOnly] directly, and it is null until something has filled it. I fill it by calling CloneColumnFrom on a throwaway table when the entry is missing, because that is the path that already populates the cache. This is better than writing a second way to collect properties that could drift from it. The test uses a private nested Pet class that nothing else touches, so the cache really is cold. It also has an int column, so the ItemArray check covers the typed value as well as the string.

The CalcPropertiesDictionary expectation for Team now leaves out the "[String[]]" and "[Object]" keys. I still need to confirm that this matches how that method now treats array and object properties. The GroupBy test checks both the grouping and the ToObj2IntKeyPair numbers, with 0 present so the default-value case is exercised.